The simulator page's field `_cancellationToken` holds a `CancellationTokenSource`, not a token, and the code reads `_cancellationToken.Token`. That is confusing to read and maintain. The name should match the type it holds, in line with the naming cleanup going on in the mobile project, and nothing should change in behaviour.

The page keeps one field for the cancellable reading delay. A new `CancellationTokenSource` is made for it each time, its `.Token` goes to `Task.Delay(GetReadingTime(), ...)`, and the skip path calls `?.Cancel()` on it. The field is named `_cancellationToken`, so a reader expects a `CancellationToken` and finds `_cancellationToken.Token` odd. Renaming it to `_cancellationTokenSource` makes the type clear at every use. I keep the class `CancellationTokenSource` itself, since that is the right type for cancelling the delay from elsewhere. The fix is the name.

The rename is private, so the declaration, the assignment, the `.Token` use and the `Cancel()` call must all change together, and any other use in the file still needs a check. The null-conditional cancel, the `IsCanceled` check in the continuation and the `ProgressBar` logic stay as they are. There is no new behaviour to test. A build, plus a quick check that skipping still cancels the delay, is enough. The same cleanup fixes parameter names in `ChatbotService`.